The balance and template data loader reaches the asset loading service through an unqualified name that relies on importing a singletons namespace. We want both loaders, the folder loader and the single-file balance loader, to get the service through the shared singletons access point. The file should then not depend on that import, and loading behaviour should stay exactly as it is.

Today the folder-based loader calls AssetLoaderService.GetAssetsAtPathAsync<TextAsset> and DoCreateBalanceValues calls AssetLoaderService.GetAssetAsync<TextAsset>. Both names resolve only through the using directive for TalmeRa.SurvivalCity.Unity.Singletons. Each call passes an AssetPath built from the given path with AssetPath.Location.AssetBundle, then polls IsDone in a coroutine loop. The service is probably now meant to be reached as a member of a Singletons accessor visible through the TalmeRa.SurvivalCity or TalmeRa.SurvivalCity.Unity imports. If I keep the namespace import next to a type of the same simple name, Singletons.AssetLoaderService could become ambiguous or bind to the wrong thing. So I drop that using and qualify both call sites as Singletons.AssetLoaderService. I prefer this over adding a using alias, because the explicit prefix makes the dependency visible where it is used.

The arguments, the AssetBundle location and the polling loops stay as they are, so the calls return the same kind of progress result. Anything else in this file that relied on the removed namespace still needs a look before I drop it. The first check is that the file compiles. A test should then load one balance JSON and a folder of template TextAssets and confirm the parsed results match what they were before.